The free-tariff upsell popup, which invites the user to take advantage of a paid tariff, never actually appears on screen after sign-in, so the user is never offered the paid tariffs. It should slide in over the search results and close with back.

OverlayEx.IsShown currently counts OverlayState.Appearing as on screen, together with Showing, Shown, Anchored, Expanded and Opened. From the state name, Appearing is probably the moment an overlay has been added but its show animation has not started. Because that state already counts as shown, a request to show the overlay probably decides there is nothing left to do and never starts the slide-in. The tariff popup then stays stuck in Appearing and the user never sees it. The fix is to drop Appearing from the set and leave the other states as they are. I'd rather do this than special-case the popup, because the predicate is what callers ask, and the doc comment should spell out why Appearing is excluded.

I still need to check other callers of IsShown, for example ones that use it to avoid adding an overlay twice, to make sure none relies on Appearing counting as shown. The UI test should walk the flow after sign-in: it waits until "Воспользуйтесь преимуществами платного тарифа" appears on SearchResultPage, sends back, and confirms the popup text is gone.